Several accessors in Module1 are named as if they return a "key" (GetKeySetKey, GetPairKey, GetQueueKey and others), yet each returns a constant element-count ceiling for a container. These misleading names invite misuse. They should be renamed to say that they return a maximum size.

Each of the six static accessors here takes a typed self pointer and returns a fixed uint: 71582788U, 76695844U or 27531841U. The self pointer is never read. These look like a container's maximum element count, where the constant depends on element size, but the names say "Key". A reader could easily take them for hash or lookup keys. The same mix-up shows up elsewhere under "TypeId" names, for example GetTypeId and GetListTypeId. So I'll rename them consistently as Get<Container>MaxSize. I'll keep the container part specific (PairHolder, AllocatorBase, BaseAllocator) so names that return the same constant still stay distinct.

I'll only rename. The signatures and returned values stay exactly as they are. Every call site of the old names needs updating, probably including callers in other files, so I still need a project-wide search. The build will catch any reference I miss. A test should confirm that each renamed accessor still returns its same constant.